The cube generator (and a few other scripts) spell out unit scales, zero vectors and white colours as hand-written literals. I'd like these to use Unity's built-in named values instead, so the intent reads at a glance and the style is consistent across the project. Behaviour must stay identical.

In CubeGenerator, the nested loop over i, j and k instantiates each cube from cubeToSpawn under container and a matching target cube from targetCubePrefab under target. It sets each one's localScale with a freshly written new Vector3(1, 1, 1). That value is exactly Vector3.one. So swapping in the named property is purely cosmetic. Positions, rotation from spawnRotation, and the x/y/z assignments on the Cube component stay untouched. I could pull the scale into a local or a field, but Unity already provides a well-known constant, and that's the idiomatic choice.

The same literals turn up elsewhere, so I'm sweeping those too for consistency. MainMenuController's level group scale, BlockField's gizmo wire cube size, Carousel's no-touch return of (0,0), and BlockGroup's selectedColor all get the matching named constant. Nothing about behaviour changes, so there's no new test to write. The check is simply that generated cubes still end up at unit local scale and everything compiles.